Many files in the main UI module import namespaces they no longer use. In the OperableWindows view models these include CalvaVex.Core.Extensions, FendeVio.Data.API, FendeVio.Execution, FendeVio.Validation and FendeVio.UI.ProductCatalog. These produce IDE and analyzer warnings and hide each file's real dependencies. Please remove the unused ones without changing behaviour.

This file's header still imports many namespaces that nothing in the file appears to reference: CalvaVex.Core.Extensions, FendeVio.CommonModels.Enums, FendeVio.Data.API, FendeVio.Data.Repository, FendeVio.Execution, FendeVio.Localization, FendeVio.Models.SimpleTypes, FendeVio.UI.ProductCatalog and FendeVio.Validation. The sibling OperableWindows files carry the same stale list, probably because they were copied from a common template. I'll drop exactly those directives here and in the other files. I'll keep the ones the code plainly relies on, such as SignalR, ToastNotifications, Data.Services and the Prism and UI.Common helpers. Nothing else in the file changes.

The risk is extension methods. Removing a namespace like CalvaVex.Core.Extensions leaves no visible gap at the call site. An extension call then fails to resolve, or quietly binds to a different overload. So I'll rely on the compiler and the IDE's unused-using analysis rather than eyeballing. There's no behaviour to test. The check is that the solution builds cleanly with no new errors and no change in overload resolution.